The game tests enter a game by jumping straight to its scene, and most never leave it. That skips the real way in and never checks that leaving the table gets back to the main menu. Each test should enter the game and, when done, leave it the way a player would, with leaving verified.

Today the LuckyCricket tests open the game with H.Do("scene " + scene), then wait for LastJoinedRoom to match. That jumps to the scene directly, not through the path the main menu uses. Both tests end after their asserts with the client still in the game room, so the way out is never exercised. Errors raised while leaving would never reach EngineLoop.Errors. A few tests, such as AndarBahar and SpAmRoulette, already leave by hand with a click followed by a wait for MainMenu. That same pair of steps would otherwise be copied into every test.

I'll route entry through a shared H.Open(scene) and exit through H.Leave(action). Leave runs the given command and probably waits for the return to MainMenu. Here the exit is "call GameLogic LevelSelect", presumably the handler the leave button uses. Leave must come before Assert.Empty(EngineLoop.Errors) so that errors raised while leaving are caught. The other game tests need the same treatment, each with its own exit handler or button.